When a sanction is given to a team official, the saved match state records it as a player sanction. This mislabels the history, and undo, replay or reporting may treat it as a sanction on a player. Official sanctions should be saved as official sanctions.

In the handler that runs after SanctionSelectPage returns, both branches do the same three things. They call sf.Action_Add_Team_Official_Sanction for selected_official, then auto-increment the opposing team's score (away in one branch, home in the other). Then they call current_set.Save_State with enums.action.Player_Sanction, passing selected_official.id and the dialog result. So the official's id goes into the log under the player action tag. Anything that later reads that entry probably looks the id up among players, which is wrong. The fix is to save enums.action.Official_Sanction instead, in both branches. The rest of the arguments stay as they are.

Another view has the same handler, passing an extra true to Save_State, and it needs the same correction. I should still check how the consumers of saved state, such as undo, handle Official_Sanction. A test should give an official a sanction on either side and assert that the saved action is Official_Sanction, with the official's id and the sanction text.